The outbound-document tests each repeat the same steps by hand. They read the file sent to the FTP outbound folder and compare it with the copy in the Log folder. Then they clear the outbound folder, run again, and check that nothing goes out and no new UD39 marks appear. The invoice test also hard-codes the expected mark count of 2. The wanted outcome is one shared way to do these two checks, so the tests stay consistent and a count that no longer holds cannot quietly linger.

Right now the invoice test reads outbound/Invoic_900.las and asserts that it equals the file of the same name under the Log folder. It checks 901 only by content. At the end it deletes every file in outbound, calls run.Run() and asserts two things: outbound is empty, and Rows("UD39").Count is 2. The despatch-advice and order-response tests do the same thing with a single file and Assert.Single. The only real difference between the three is the expected count, and that count is just whatever UD39 held before the rerun. So the better check is to record the count first and compare against it afterwards, not to write the number into each test.

I'm putting both checks on ProgramRun. Sent(name) reads the outbound file, asserts that it matches the Log copy, and returns the text, so the long EDIFACT assertion can still use it. AssertNothingSentAgain records the UD39 count, empties outbound, runs, and asserts that outbound is empty and the count is unchanged. Deleting every file instead of one named file covers tests that send several documents, like the invoice test with 900 and 901. The invoice test still asserts the two keys INVOICE|900 and INVOICE|901 before the rerun, so the fixed expectation is pinned there and not in the rerun check. The despatch-advice and order-response tests have to switch to the same helpers. The behaviour under test stays the same: a second run must neither resend nor re-mark documents.